The doctors' leave requisition dashboard-count test seeds requests that have no leave period. Every real request has From_Date and To_Date, so these bare rows may fail to insert or behave unlike real data once the schema or the dashboard query relies on those columns. The seed should describe complete requests. The expected counts must stay the same, because they depend on registration time and not on the leave dates.

The test deletes rows whose Registered_By starts with 'T14L' and inserts four requisitions. Each has only Registered_By, Registered_Time and the four acknowledgement columns. It then posts FromDate 1994-04-10 and ToDate 1994-04-11 to api/License/GetDashboardDetailsCount and expects 3, 3, 2, 1, 1 for New_Counts, OP_Ack_Counts, IP_Ack_Counts, DMS_Count and HR_Count. From_Date and To_Date are left out, so they fall back to whatever the table's default is. The new leave-requisition tests seed full requests, so this older seed now stands out. The table probably needs those columns to be non-null, or something downstream probably reads them. I still need to check which it is.

I'll give all four rows the same leave period, 1994-05-02 to 1994-05-03. That is outside the queried window. So if the count query filtered on leave dates rather than Registered_Time, the expected numbers would not hold. That keeps the test pinned to registration time. Dr B, registered at 18:00 on the 11th, must still count, which shows the end date is inclusive. Dr D, registered on the 12th, must still be left out. I'll keep the same 'T14L' prefix so cleanup still works, and leave the assertion as it is. An unchanged expected array is the point: the leave dates must not shift any count.